In local mode the LoadingScene does not behave like the real local build. When the expiry check shows the LimitApp dialog, its "SureBtn" cannot be tapped. Nothing answers the press, so the store page never opens and the app never quits. The scene also builds the cloud's connecting dialog, notice board and BmobUnity object even though a local build has none of them. I want the local LoadingScene to hold only what a local build holds, and the LimitApp button to take a real tap, so that the example runner and the tests drive the game the way a player would.

Today `Load` installs a scene-layout callback that only knows "LoadingScene" and calls `Lay`. `Lay` builds the LimitApp prefab as a bare object with a `LimitApp` component on layer 10 and no working button. It then builds the whole cloud side unconditionally: the `NetDialogue` with its Connecting and ReConnect children, the `NoticeManager`, and the BmobUnity object carrying `BmobUnityNet`. All of these are placed together with InitPlayerData, the camera, the page and `PublicSceneObject`. A local run therefore has a `NetDialogue` in the scene, and a tap aimed at the LimitApp's "SureBtn" lands on nothing clickable.

For the button, I give the LimitApp prefab a "SureBtn" child with a `tk2dUIItem` on layer 10. Its send-message target is the LimitApp object and its click method is "SureOnClick". A press then reaches `LimitApp` through the same path the engine uses, and I don't have to call the handler directly. Keeping layer 10 matches the prefab, so the camera's hit test treats the button the same as its parent.

For the cloud objects, I keep the local-mode roots in the one placement loop in `Lay`: InitPlayerData first, then the camera, the page and `PublicSceneObject`. The ordering comment stays with that loop, because LoadingPage's Awake looks InitPlayerData up in local mode. The cloud-only objects move into a separate method that runs only when `PlayerData.IsUsingLocal` is false and places its own three roots. They are placed after the base roots instead of interleaved with them. That should be harmless, but the cloud-mode notice test still needs a look to confirm it.

The layout callback now points at `Program.Layout`, since the example runner goes past the loading scene and needs layouts for later scenes. That means `Program` has to expose that method and a `Tap` helper. The test to pin this down runs local mode past the expiry date and taps "SureBtn" through `Program.Tap`. It should expect an empty result, `Application.HostQuit` set, and no `NetDialogue` anywhere. The cloud tests that relied on the old LogIn helper move to `LoadingScene.Load` and `LoadingScene.Notice`.